In the equipment and filter screen code of NewUICtr, several methods name their locals `gameObject`, `gameObject2` and `num`. The name `gameObject` hides the component's own `gameObject` property, and one of these locals is first the equipment row container and later the filter grid. This makes the filter flow, the confirm step and the grid-clearing step hard to read and easy to break when edited. I want these locals renamed after what they hold, with the on-screen behaviour left exactly as it is today.

EqumentFilterUIFunction first takes child 0 of EqumentUI into a local called `gameObject`. For position 4 it walks that object's children looking for a toggled row whose first child is named "297". After that it reassigns the same local to the result of `GameObject.Find("EqumentFilterGrid")` and uses it for the rest of the method: as the parent passed to CreatePropItem, in the row position maths, in the empty-grid placeholder check, to enable the UIGrid and set its position, and to pick the first row and copy its name into EnumOperationSelect. One variable stands for two unrelated objects. The name also hides MonoBehaviour's own `gameObject` property, so anyone reading `gameObject.transform` has to check which object is meant.

The other spots have the same problem on a smaller scale. The inner loop calls the current row `gameObject2`. The props count is `num`. The selection loop in the confirm path also uses a local `gameObject` for a toggle row. The clearing code near the end calls the equipment grid `gameObject2`. None of these names says what the object is.

I'll split the reused local in two: `equipmentRows` for EqumentUI's child 0, and `filterGrid`, declared where the grid is found. A single variable with a better name would still hide that the object changes halfway through. Two locals make the change of subject clear, and a stale reference after the Find call can't happen. The loop rows become `row` in both places. The props count becomes `propsCount`. The grid whose children are destroyed becomes `equipmentGrid`. I'm keeping the `this.` qualifiers and the existing expressions, including the repeated `GetComponent<CharInstanceModel>()` calls, so the change stays a pure rename.

Behaviour has to stay identical. Each use of the old names must map to the same object as before. In the filter method, everything after the Find call must use `filterGrid`, and nothing before it may. The position expression `(i * -40) + (filterGrid.transform.childCount * -40)` has to keep reading childCount at the moment each row is created, so I rename the variable in place and don't cache the count. The comment above says the enabled UIGrid lays the rows out again anyway. The position-4 early path returns before the grid is looked up, and that order stays. In the clearing loop, the comment notes that Destroy takes effect at end of frame, so `equipmentGrid.transform.childCount` stays stable while the loop runs. Renaming doesn't change that.

No other file should need changes, since these are all method locals. I still need to check for other locals named `gameObject` elsewhere in NewUICtr, because a partial class can spread the same habit across files. I'll compile to catch any use I missed, though a stray `gameObject` would not be caught, because it would now silently bind to the component's own property. That would be the worst outcome: it compiles but points at the wrong object. So I'll search each method after renaming to confirm no bare `gameObject` is left in these bodies.

A test should pin down the filter flow. After opening the filter for a given position, the grid sits at (-12, 222, 0) and its UIGrid is enabled. The first child is toggled on, and EnumOperationSelect equals that child's name. With no matching props, exactly one placeholder row exists. For position 4 with the "297" row toggled, Operation becomes PropCYD and child 3 of EqumentUI is activated. For the clearing path, all children of the equipment grid are gone by the next frame and EqumentUIBool is true.